When panel 01 is closed (or switched to its closing state), the send-engine timer keeps running. It is static, so after the panel is reopened with "Abrir Painel" in the same program, ticks from the old panel can still drive the new panel's timers, and the reopened panel may not connect properly. Closing panel 01 should stop every one of its timers, including the send timer, so a reopened panel starts clean.

Today both FecharTela and the closing-state helper stop only the startup-check timer, through TimerVerificacoesInicias, and the monitor timer, through TimerMonitor, before resetting progress. MotorDeEnvioTimer is left running. The timers are static on ContaWhatsApp01, so a live send tick keeps working against shared state after the form closes. In the form, the send tick's handler ends by restarting MotorDeEnvioTimer and MonitorTimer. After a reopen those same static fields hold the new panel's timers. I stop MotorDeEnvioTimer directly in both helpers, next to the other two stops. I see no start/stop wrapper for it like the other two have, and calling Stop on the static timer is enough. I also update the header and method comments to say three timers.

Stopping it in the helpers does not cover a tick that is already running when the form closes. That tick would call Start again at its end. So the form sets a closing flag in FormClosing, before FechandoTela runs, and the tick handlers return before restarting timers once that flag is set. A test should connect panel 01, close it, and run a send tick after the close. It should then reopen through buttonAbrirWhatsApp01_Click and assert that the new panel reaches "Conectado ao WhatsApp" with the expected title.